The prize-pool coin burst in JiangchiAniScript never settles down. Each burst of 300 coins leaves about 300 independent spawn chains running, so coins keep piling up far past the burst and the scene keeps growing. A burst should add its 300 coins on top of a single ongoing trickle.

Right now LoadJinbi spawns one jiangchiItem_jinbi under content and then calls Invoke("LoadJinbi", 0.2f). The burst coroutine in startShowJinbi runs 30 rounds of 10 calls, 0.2 s apart. Every direct call schedules a new pending Invoke, and each of those schedules another when it fires. So each call starts its own self-sustaining chain. After one burst there are about 300 chains, each adding a coin every 0.2 s, and the coin count grows without bound. The fix I want is CancelInvoke("LoadJinbi") right before the Invoke in LoadJinbi, so whatever calls it, only one pending call exists. I prefer this to guarding with IsInvoking, because that would skip rescheduling when one is already pending and change the timing. I prefer it to a separate spawn method for the burst, which would split the logic. I'll update the comment in the coroutine to match.

A test should run the burst in the engine and count children of content after enough simulated time, say 20 s. The burst finishes well inside that, and one chain adds at most one coin every 0.2 s. The test needs at least 301 coins and at most roughly 300 plus 100 chain coins, and it should clean up the object afterwards.